The video settings section of the settings panel builds its "Picture size" and "Frames a second" dropdowns from lists of unnamed pairs. Every read of them says Item1 or Item2, so a reader has to work out which one is the number and which is the label shown to the user. Other parts of the panel have the same problem with screen/button pairs. We want these pairs to read by meaning, such as width, frame rate and label, with no change to what the dropdowns show or store. That lowers the chance of mixing the two up later.

Today `sizes` is built with `new[]` from tuple literals such as `(640, "640 wide (smallest)")`, so its elements are plain `(int, string)`. The code tests `Item1` against `mode.VideoWidth` and appends a "custom" entry when no preset matches. It stores the match in a `(int, string) resolution`, fills the combo from `Item2`, and maps a chosen label back with `sizes.First(o => o.Item2 == v).Item1`. `rates` works the same way against `mode.VideoFps`. The logic is correct. The fault is only that `Item1`/`Item2` say nothing, and the reverse mapping in the lambda is exactly where someone could swap them, though there the compiler would notice, since a swap of the `int` and the `string` is a type error.

The simplest fix is to give the tuple type explicit element names at the declaration: `new (int Width, string Label)[]` for sizes and `new (int Fps, string Label)[]` for rates. The implicit `new[]` cannot carry names, because the literal elements have none. Naming each literal, such as `(Width: 640, ...)`, would work but is noisier. A small record or class would also work, but that is more weight than two local lookup tables need. With the array typed by name, `Append((mode.VideoWidth, ...))` still compiles, because an unnamed tuple literal converts to the named type, and `.ToArray()` keeps the names. The local `resolution` and `rate` variables should carry the same names, or they would fall back to `Item1`/`Item2`. Then every use becomes `Width`, `Fps` or `Label`.

Tuple names exist only at compile time, so nothing changes at run time. The custom entries, the rule that labels must stay distinct for the reverse lookup, and the lambda capturing the reassigned `sizes` and `rates` all behave as before. The existing comments stay accurate.

The same cleanup belongs elsewhere in the panel. `FilterTile` takes `List<(Screen , Hotspot )>` with blank element names and reads `b.Item1`/`b.Item2`. It should name them `Screen` and `Hotspot` and use those names in the filter and projection. The other place that builds the `used` owner list from `buttons` reads `x.Item1` and needs the same rename. Callers that pass these lists probably need no change, because tuple element names do not affect type identity. That is worth confirming when the whole project builds. No new behaviour needs testing, but a check that a stored width of 800 or an fps of 25 still shows as "(custom)" and round-trips through selection would pin down that the rename kept the mapping direction right.